Privilege locking is broken in two ways. Loading a privilege does not report whether it is locked. Locking with the unbind option leaves every role and employee binding in place, and unlocking with that option strips them instead. Locking should remove the bindings, and the lock state should be readable.

When the privilege model is loaded, the reader fills PrivID, PrivIntro, AppId and remark from columns 1, 3 and 4. It skips reader[2], so IsLock never gets set, and anyone reading the model sees a privilege as unlocked whatever the database holds. I'll read reader[2] into IsLock with Convert.ToBoolean. This assumes the column order puts IsLock third, which the gap in the indexes suggests. In the lock method, the condition `!locked && unbindingEmployee` is inverted. The RolePriv and EmployeePrivilege deletes run on unlock and not on lock. Locking should be what cuts the privilege loose, so the condition becomes `locked && unbindingEmployee`. Unlocking then only changes the IsLock flag.

The test should lock with unbind and check that GetModel reports IsLock true and the holder no longer owns the privilege. After re-adding the privilege, unlocking with unbind should report IsLock false and leave the holder's binding intact.